The Lever script uses two audio guard flags whose names, OneAudioUnan and OneAudioDaou, say nothing about what they do. Anyone reading the code has to work out which flag belongs to switching the lever on and which to switching it off. The flags should have clear English names that show this. Behaviour must stay exactly the same.

Today the interact path sets isActivate to true, sets the "IsActivated" animator bool, and calls audio.Play() unless OneAudioUnan is already set, after which it sets that flag. The opposite branch does the same for deactivation with OneAudioDaou. In the other method, the branch where isActivate is true opens every Door animator and clears OneAudioUnan. The false branch closes them and clears OneAudioDaou. So Unan guards the turn-on sound and Daou guards the turn-off sound. The names themselves are unclear, which is the whole problem. I'm renaming them to OneAudioOn and OneAudioOff because that matches the branch each one guards.

This is only a rename. Every read and write stays paired exactly as it is now, and I'm leaving the guard logic and the existing DoorLenght spelling alone so the change stays focused. Both fields are private by default. Other scripts probably don't reference them, but I'll search the project to be sure, along with any save data that might. A quick play check should confirm that each toggle still plays its sound once per state change, exactly as before.